When a room type requires an FFE code that exists only in a catalog the project has not selected, that requirement disappears from the room type's FFE requirements list. It should instead appear as 'Unmatched', with its code and quantity, just as it would if the code were in no catalog at all. The item listing by room type has the same gap: such requirements should come back with empty item fields rather than vanish. Otherwise planners cannot see required equipment that their catalog does not cover.

Today `GetFFERequirements` joins each requirement to `SpaceProgramFFECatalogItem` by `FFECode` alone, across every catalog. It then joins that item's catalog and looks for a `ProjectSetting` row whose `Value` equals the catalog's `ExternalId`. A filter of `p.Name = 'FFECatalog' OR i.Id IS NULL` throws away items from other catalogs. That works only when a code matches nothing anywhere. If the code matches an item in some unselected catalog, `i.Id` is not null and no setting matches, so the filter drops the row and the requirement drops with it. `GetByRoomTypeId` in the item repository uses the same join and has the same fault.

I'll turn the join chain around. I'll start from the project's `FFECatalog` setting, resolve it to a `SpaceProgramFFECatalog`, and left-join items on both code and `i.FFECatalogId = c.Id`. The catalog choice then sits in the join itself, so the row-level filter can go. A code missing from the selected catalog keeps its row with null item columns, which probably feeds the 'Unmatched' display. A project with no `FFECatalog` setting now lists everything as unmatched. Before, a code that matched in any catalog was dropped, and one that matched nowhere showed as unmatched. Duplicate codes inside the selected catalog would still multiply rows, but that happened before too. `rtf.Id > 0` stays in `GetFFERequirements`. Both queries and their doc comments need changing together. A test should put a code only in an unselected catalog and check that it comes back as 'Unmatched' from one method and with an empty name from the other, each with its quantity.